The one-shot flag in the VivianFirst trigger script has a misspelled name, `toaking`. That makes the first-contact logic harder to read and search for. Give it a clear, correctly spelled name. When the player first touches Vivian, the game should behave exactly as it does now.

VivianFirst keeps a private bool, `toaking`, which starts true. Its doc comment says it stays true until the first player contact, so the diamonds and story step are granted only once. In OnTriggerEnter2D the script checks this flag, then checks that the collider is tagged "Player". It then clears the flag, sets PlayerManager.instance.dialogKey and calls ButPress_Use(). The name looks like a typo, probably for "talking", and it reads as noise to anyone skimming the trigger.

I'm renaming it to `isTalking`, which fits bool naming and the intent in the comment. The field is private and not serialized, so no Unity scene or prefab data depends on the old name. Renaming should break nothing outside this class, but a quick project search for `toaking` is worth doing. The initial value, the order of the checks and the single reset all stay the same. Any test should confirm that a second Player contact triggers no second dialog.